The speedometer script, and several other gameplay scripts, are cluttered with explicit float casts on plain integer literals and texture sizes, such as casting 1, 200 or 120 to float, or casting texture width and height when building a Rect. The casts add noise, hide the actual layout arithmetic in OnGUI and make the code harder to read and maintain. I want these scripts to read as ordinary C# with the redundant casts and extra parentheses gone, and the dial, needle and timing to behave exactly as they do now.

In Speedo, Start waits on a WaitForSeconds built from a literal 1 cast to float. OnGUI draws the dial at dialPos offset by literals 200 and 120, both cast to float, with the texture width and height also cast. It computes the needle pivot with similar casts and extra parentheses, and draws the needle with float-cast width and height. None of these casts are needed. WaitForSeconds and Rect take floats, and C# implicitly widens int to float, so a bare 1 or a texture's integer width converts on its own. dialPos.x plus 200 is already float arithmetic because dialPos.x is a float.

One thing has to stay exactly as it is. dialTex.width / 2 and needleTex.height / 2 are integer divisions today, because the division binds before the int is promoted by the addition or subtraction. Dropping the parentheses around dialPos.x plus the half width does not change that. Addition is left-associative, so the operands are grouped the same way, and the halving still truncates odd sizes as before. I keep those divisions as they are and only drop casts that are pure widening. I do not introduce new float literals such as 200f, which would just trade one kind of noise for another. Matrix save and restore, Lerp and RotateAroundPivot are left untouched.

The same cleanup goes in the other scripts: slowMoCar's wait and timeScale, PlayerCar_Script1's drag, brake torque and velocity reset, Splash's percent handling, and wayViewScript's texture assignments. A check should confirm that the dial and needle rects, including with odd-sized textures, and the one-second start delay are identical to the current behaviour.